The test TwitterBtnOpensTheTweetWithTheServersReply polls the game in small steps for up to 20 real seconds while it waits for the tweet to open. This makes it slow and dependent on timing. It should drive the game one fixed step at a time, like the other side tests, and still check that the tweet opens with empty text.

Right now the test boots "Result", waits 8.1, closes the review and presses SendTwitterBtn. It then loops on a Stopwatch, calling Play.Do("wait 0.1") until the output contains "[open]" or 20 wall-clock seconds pass. The length of the test therefore depends on the real clock and not on game time. It is the only reason the file needs System.Diagnostics. With no server the reply comes back empty, so the open should happen soon after the press. A single "wait 1" in the same Play.Do call should be enough game time, and the test becomes deterministic. I can then drop the Stopwatch and the System.Diagnostics using.

I am probably relying on the empty-reply path settling within that second of game time. If it doesn't, the assertion fails clearly and doesn't just hang. The assertion stays the same: the output, with carriage returns stripped, contains the intent URL with an empty text parameter followed by a newline. That pins down both that the link opens and that its text is empty. Elsewhere the Host change treats an inactive object as off screen as well. It doesn't affect this test directly.